In offline games, the reshuffle of the draw stack can start even when the discard pile is empty. It fires whenever fewer than 8 cards remain and it is the local user's turn. A reshuffle is supposed to keep the top discard in view and move the other discards under the stack, so with nothing discarded it has nothing to work with. The reshuffle should only run when at least one discarded card is there to keep.

Right now `CheckAvailableCardsInDeck` starts a reshuffle when four things hold: the game mode is OFFLINE, `isShuffling` is false, `closeCardsList` has fewer than 8 cards, and the current turn belongs to `GlobalGameManager.USER_ID`. It then pauses the timer and disables dragging. Nothing in that check looks at `openCardsList`. One caller, in the branch that logs "Null reference exception no card available in discarded card .", calls it exactly when the discard pile is empty, and its comment says an empty pile can trigger a reshuffle. That path can start a reshuffle with no top discard to keep. The rest of the routine still needs a look to see how it fails when the list is empty.

I'll add `openCardsList.Count() > 0` to the existing guard. That covers every caller in one place, which is better than guarding only that one call site. I'll update both comments to say an empty pile leaves the stack alone. With an empty pile the timer and dragging are no longer touched either. A test should check that with fewer than 8 stack cards, the local user's turn, offline mode and an empty discard list, no reshuffle starts. It should also check that with one or more discards the reshuffle still runs.